The target and effect names used by spells are confusing and inconsistent. The spell's selected target is called "Enemy" in one place and "IgnoreTargeting" in another. The "any unit" filter is "Both" in one place and "None" in another. Damage and black-magic labels are also ambiguous. Because of this, an "any unit" spell set up one way can produce no events at all. I want one clear name for each meaning, so spell assets behave as their names say and the combatscape plays the right animations and damage.

In the combatscape controller, a spell whose school is UnitAction.School.Black gets the CastingBlackMagic trigger, and every other school gets CastingWhiteMagic. An effect plays on the attacker's animator and number controller, and counts as friendly, when it is Self, or when it is IgnoreTargeting and the affected unit is the active unit. Only EffectType.Damage lowers HP, and it is clamped at zero. Elsewhere, the same "the chosen target" idea is spelled TargetType.Enemy, and "any unit" is TargetFilter.Both in spell selection but TargetFilter.None in InitiateCombatRound. There a Both spell falls through and hits nobody.

I am consolidating on single names: School.BlackMagic, TargetType.Target for the picked unit, EffectType.DirectDamage, and TargetFilter.All. This file only needs its references updated, and its behaviour should stay the same. Renaming is better than adding aliases, because duplicate members would keep the ambiguity alive. The enum definitions and every other caller have to move together. I still need to check how existing spell assets store these fields. If the numeric values shift, serialized spells could load as the wrong member. Tests should pin down four things: a black-magic spell still fires CastingBlackMagic; a Target effect aimed at the caster plays on the attacker's animator and counts as friendly; a DirectDamage hit of 25 on 10 HP shows 0; an All-filter spell gathers every unit in its area.